BattleOrb no longer builds against the reorganised GameGlobals. It still compares against the all-caps HorizontalDirection.LEFT member, but the project now spells enum members in Pascal case. The orb should compile again and keep its existing left-facing flip and arc.

BattleOrb reads HSGlobals.GameGlobals.HorizontalDirection in two places. When _direction is set, it flips _renderer.flipX if the value is LEFT. When the waypoint path is built, it picks directionModifier as 1 for LEFT and -1 otherwise, then scales _moveCircleDiameter by it. Across the project, GameGlobals is now brought in with "using static", which suggests it is a class rather than a namespace. Other call sites already use Left, Right and Off_0, so the all-caps LEFT is probably no longer a member.

I'm only going to rename both comparisons to HorizontalDirection.Left and keep the fully qualified path. Switching BattleOrb to SentinelMotion.Direction, as some other files do, would tie the orb to the player's motion type for no reason. The comments still say LEFT/RIGHT, but they describe the same values, so they can stay. A test should check that an orb given Left gets flipX set, and that its first waypoint is offset to the right and upward, while an orb given Right gets the mirrored offsets.